The web project should stop depending on the BusinessLogicLayer project and call the data access layer directly, in the same way the common web service is being moved off it. CustomClasses still creates its data access object by the bare name `DataAccess` in the login routine and in License_Usage_Type1, License_Usage_Type2, License_Read and License_Linking. Once the business layer reference goes away, that bare name probably no longer resolves, and the site stops compiling. These functions should keep working as they do now, but bound clearly to the data access layer class.

CustomClasses creates `New DataAccess` in five places. In the login routine the object is created and never used. In License_Usage_Type1 it is used to get a DataSet, in License_Usage_Type2 to get a DataTable, in License_Read to call GetLicense_ActivationDetails, and in License_Linking to call CheckDuplicateKey. The bare name is resolved through whatever imports and project references are in force. Because the wider effort swaps BusinessLogicLayer types for DataAccessLayer ones, as CommonService does with MediaTransactionDL, ControlPanelDL, EmployeeDL and others, I expect this resolution to break or become ambiguous once the business layer reference is gone.

I could add a file-level `Imports DataAccessLayer`. I would rather write `DataAccessLayer.DataAccess` at each call site instead. It matches how CommonService is being rewritten, and it avoids any clash if another imported namespace also exposes a `DataAccess` type. It also makes the dependency obvious to the next reader. The change only touches the type of each object. The calls, their arguments and the way results are read stay as they are. I leave the unused object in the login routine alone, because removing it is outside this task.

I still need to check that DataAccessLayer.DataAccess has every method used here with matching return types: License_Usage_Type1 returning a DataSet, License_Usage_Type2, GetLicense_ActivationDetails and CheckDuplicateKey returning DataTables. If any of them were on a business-layer type instead, the call would need the same kind of rework CommonService needs for GetAllEmployees. Other files that use the bare `DataAccess` name probably need the same treatment. The useful check is that the project builds with the BusinessLogicLayer reference removed, and that these functions return the same results against the same data as before.